The shared string helpers still offer a dotted-version to integer conversion and its reverse, and both are unreliable. "1.12.3" and "11.2.3" become the same number. ".0" is padded on only once. The reverse splits every digit into its own part. Version handling should no longer depend on these helpers, and the class summary should describe only what the class still provides.

ConvertVersionToInt pads the string with ".0" once if it is shorter than the length argument. It then concatenates the dot-separated parts and int.Parses the result. Part boundaries are lost, so a two-digit part collides with a different version. A string two or more parts short still ends up short. A non-numeric segment throws, and a long enough version overflows an int. ConvertVersionIntToString puts a dot after every decimal digit but the last, so 12350 becomes "1.2.3.5.0". No part can ever exceed 9, and the output is not the inverse of the input for multi-digit parts. Patching either one would change the numbers existing callers compare or store. I'd rather delete both methods along with the Versions region, and fix the class summary so it no longer mentions version numbers.

The methods are public and documented as shared by LibraryManager and PlayDesigner, so I still need to search both projects for callers. Any caller has to move to a proper version comparison, probably System.Version, or the build breaks. I want to confirm that nothing persisted still expects the old integer encoding. A test should confirm that the Dates helpers in the same class still behave as before, and that both projects compile with no remaining references.